The chart toolbar class does not expose several toolbar items that the owning chart control's files refer to. These include the tools, symbol viewer, chart style, session and trading systems buttons. It also lacks items for toolbars this chart center never builds, such as reset charts, zoom period, adjustment, scale, grid, legend, layout, theme and a few price style menu entries. Because of this the owning control cannot compile or bind against the toolbar. I want every name the control reads to exist here. Where this chart center has a real item, the name should point to it. The positions tab, heat map and hot lists buttons should stay null, as their callers expect. The rest should be harmless items the control can switch without errors.

The toolbar class already keeps a region of alias properties. These give the owning control's files the names they read, for example QuickTechDrawings, _Toolbar and iToolBar all returning TechnicalDrawingsToolbarCtr, and several price style menu aliases returning mbiToolbarChart_PS_* items. That region is incomplete. The owning control also reads _CbTools, _CbSymbolsViewer, _CbChartStyle, _CbSession and _CbTradingSystems. It reads a further group of items that belong to toolbars this chart center never builds. None of those names resolve today.

For the names that match real items, I add expression-bodied properties in the same style as the existing aliases. _CbTools maps to mbiToolbarChart_AdvancedTools, _CbSymbolsViewer to mbiToolbarChart_AutoComplete, _CbChartStyle to mbiToolbarChart_PriceStyle, _CbSession to mbiToolbarChartExtra_ExtendedSession, and _CbTradingSystems to mbiToolbarChartExtra_SmartToolsPatterns. Using properties rather than copying the references into fields keeps them in sync if the designer ever reassigns the underlying items.

The remaining names have no real counterpart, and they split into two groups. TBB_ViewTabsAsPositions, TBB_Heat_Map and TBB_Hot_Lists stay uninitialised fields, so they are null. Their callers probably guard on null, and a non-null placeholder could wrongly switch on behaviour tied to those buttons. I still need to confirm each caller really checks for null before touching them. The second group is TBB_ResetCharts, the _Cb* zoom period, adjustment, scale, strategies, scanner, grid, legend, time-and-sales, layout and theme items, _ExportToExcelMenuItem and _ISSuggestIndicator. The owning control sets properties on these when the replay mode or price style changes. Giving each one a fresh FlatToolbarItem that never goes on a bar avoids null dereferences without showing anything to the user. The Equivolume, MacleodCandle and MacleodEquivolume price style entries get the same treatment as standalone FlatMenuSubItem instances. I considered leaving everything null and adding null checks in the control. That would spread the change across many call sites, so I prefer to keep it in this one region with a comment explaining why some items stay null.

A test should check a few things. The five real aliases must return the same instances as their mbi* items. The three positions, heat map and hot lists buttons must be null. Switching replay mode and changing price style in the owning control must not throw, even though those hidden items are never shown on a bar.